The phone stats-board queries that take a begin or end time splice the caller's time strings straight into SQLite query text. A time value containing a quote or similar character breaks the query or changes its meaning. The time-filtered reports (the instant-sum filter and the customer-type and product-type sales top lists) should treat the supplied times strictly as literal text.

Right now the SQL for these reports is built by concatenation. In the first method, `sqlwhere1` is joined from text fragments fetched through `WarpPubClass.getTextByCsid` with the raw `EndTime` and `BeginTime` between them. `GetStatsBoardOfBTypeSaleTopReport` appends `EndTime` to one such fragment. `GetStatsBoardOfPTypeSaleTopReport` passes both times into `string.Format` over another fragment. The fragments probably put the values inside quoted literals. So a stray apostrophe in a time string ends the literal early, and whatever follows is read as SQL when it reaches `DBHelperSQLite.Query`.

Parameterized queries would be the cleaner fix. But the SQL lives in those id-keyed text fragments, and `Query` here only takes `model.IsGetUrl` and a string. Switching to parameters would mean rewriting the stored templates and the helper. Instead I route each time value through the existing `EscapeSqlText` helper before it is spliced in. I still need to confirm where that helper is declared, most likely on the base class, and that it doubles single quotes and handles null the way callers expect. Ordinary dates should come out unchanged.

Tests should show that a well-formed date yields the same query text as before. They should also show that a value containing a single quote ends up escaped inside the literal rather than closing it. Other methods in this family that splice caller input the same way are worth a look.